Each repaint of this custom button or panel leaks a texture brush for the middle section, so GDI handles keep climbing while the app runs. Long sessions with lots of hovering and redrawing could run out of handles. Painting should look the same but leave no brushes behind.

The painting code fills the middle strip with MidTextBrush, a TextureBrush that already exists when the branch building MidOnImg is reached. That branch assigns a new TextureBrush over _PlanMidOn to MidTextBrush without freeing the one it holds. After the branch, nothing disposes MidTextBrush either. So every paint leaves one or two brushes for the finalizer, and each holds a GDI handle. The branch already disposes MidOnGraphc and MidOnImg, so the brush is the one that was missed.

I'll dispose the current brush just before reassigning it, and dispose it again once the middle section is drawn, before the switch on BtnStrar. I'm not wrapping it in a using block, because the variable is reassigned halfway through and the branch is optional. I still need to check that nothing in the switch, or later in the method, reads MidTextBrush after that point. A test should paint the control many times, for example by hovering or invalidating in a loop, and check that the process's GDI object count stays flat.